A bookcase in Harriette's boss arena never learns that its background deploy or return animation has reached the relevant frame. Frame events from the child's animator reach only the child's own object, so deploying and recalling stalls. The frame properties of a child's animated sheet should also reach its parent, so bookcases can deploy and go back repeatedly.

Today TelnorixAnimator, on each frame that has an entry in propertiesList, calls SendMessage("ApplyFrameProperties", …) with DontRequireReceiver. SendMessage only reaches components on the animator's own GameObject. The Bookcase's background animator, backgroundReader, probably sits on a "Background Bookcase" child, so the Bookcase script on the parent never hears its frames. The deploy sheet's frame properties are probably what trigger FinishDeploy and the state change to Foreground.

I'll switch to SendMessageUpwards. It still reaches the object's own components, so existing receivers keep working, and it also walks up through the parents. The catch is that a parent which also implements ApplyFrameProperties will now receive properties from every animated child as well. Any such parent still needs a look to confirm it tolerates that. Separately, Bookcase's Deploy and return calls pass false as a new argument to Play, so that Play overload still needs checking.

A test should pin down the behaviour end to end. A bookcase should reach Foreground after Deploy with its ledges active, return to Background after TryRecall, and do the whole cycle twice.